Identifier quote characters are derived wrongly when the database schema reports QuotedIdentifierPattern as a regular expression wrapped in parentheses. The navigator then quotes names with "(" and ")", which breaks generated SQL. In that case the quote characters already in effect should be kept.

The code reads QuotedIdentifierPattern from the first row of the schema table. Whenever that string is non-empty, it takes the first character as StartQuoteChar and the last character as EndQuoteChar. This works when the provider returns something shaped like the quote delimiters. Some providers return a regex instead, typically grouped in parentheses. For those, the code sets the quote chars to "(" and ")", which is nonsense for quoting identifiers.

I'll add a guard. If the pattern starts with "(" and ends with ")", using ordinal comparison, I skip the derivation so StartQuoteChar and EndQuoteChar keep their current values. I'm not trying to parse the regex for the real delimiters, because that is fragile across providers. A single-character pattern "(" would not trigger the guard, since EndsWith ")" is false for it.

Tests should cover three cases. A parenthesized pattern leaves the prior quote chars unchanged. A simple pattern such as a bracketed or quoted one still yields its first and last characters. An empty pattern changes nothing.